The monitor's trimmed booth status already hides today's money figures when revenue display is off, but the month's totals pass through untouched. That means revenue, paid counts and declines for the month still reach the monitor even when the settings say revenue must not be shown. Month totals should follow the same show-prints/show-revenue rules as today's totals.

Trimmed builds a copy of the status with a `with` expression. Today is dropped to null unless ShowPrints or ShowRevenue is on; when it is kept, Sessions, Prints and Reposts depend on ShowPrints, while Paid and Declines become 0 and Revenue becomes null unless ShowRevenue is on. Month gets no handling at all in that expression, so it is carried over exactly as it was. That is the leak: with revenue hidden, the month's Revenue, Paid and Declines still go out. The summary comment on the method also mentions only today's totals.

The cleanest fix is to give Month the same treatment as Today: keep it only when it is non-null and prints or revenue are shown, and zero or null the hidden fields in the same way. I am copying the Today block instead of pulling out a helper. That keeps the two side by side and easy to compare, although a shared helper over the totals type would also work if one fits. A null Month has to stay null, and so does Month when both flags are off. I'll update the doc comment and the inline comment to mention Month. Tests should check Month with ShowRevenue off and ShowPrints on, where Revenue is null, Paid and Declines are 0, and the counts are kept. They should also check ShowPrints off and ShowRevenue on, both flags off giving null, and a null Month staying null.